The page that tests the directory connection (GetAPIDetails) only reads the domain name, user and password from the query string. That puts the password in the address. The caller should be able to post these values in the request body, as a form does, and get the directory's answer back.

Today Page_Load checks Request.QueryString["DomainName"] for non-null and non-empty. If it is set, it reads DomainName, User and Password from the query string and builds a DirectoryEntry with "LDAP://" plus the domain and those credentials. A caller that posts the values in the body misses that branch entirely. It then probably gets whatever the page does otherwise, which is likely the stored settings path. I am switching all five reads, the two in the guard and the three assignments, to Request.Form. I am not using Request["..."], which would quietly keep accepting query-string values, because the point is to keep the password out of the address.

The JavaScript or page that calls this getter has to post these fields. I still need to check that and update it with this change. The test should do a postback with DomainName, User and Password in the body. The answer should be the directory's result, either Success or an error because no directory is reachable, and should not start with "$" or "Fail".